An accessory's first grade can never be bought. The buyability check treats grade 0 as the entry grade, but grades are numbered from 1, so grade 1 waits on a grade 0 that is never opened. The whole upgrade chain for every accessory is locked. Grade 1 should be buyable when it isn't opened yet, and each higher grade should be buyable once the grade below it is opened.

The private helper behind isBuyableAccessory returns false if the grade is already opened. Otherwise it returns true only when grade equals 0 or the previous grade is opened. Since grades start at 1, that zero case never matches real input. For grade 1 it falls through to checking grade 0, which is never set, so nothing is ever buyable. The fix is to make the base case grade 1 and fix the doc comment to match. I'd rather not shift the numbering to start at 0. Callers and the bit layout probably depend on 1-based grades, and openGrade and isGradeOpened should be checked to confirm they agree.

A grade of 0 or less passed in would now be wrong in a different way, since it checks grade − 1. Those inputs shouldn't occur, but it's worth a look. Tests should check three things. Grade 1 is buyable on fresh data. Grade 2 is not buyable until grade 1 is opened, and becomes buyable afterwards. An opened grade is not buyable.